The variable bindings on visual elements store the bound variable's name and their owning element in fields with unclear two-letter names (dy, ea). Anyone reading or extending element code cannot tell what is assigned. These fields need descriptive names, used the same way in every element.

In this element's value-applying method, the entry keyed 743958181 casts the value to a string and assigns it to textBinding.dy, then sets textBinding.ea to this. All of it sits inside a try with an empty catch. The comment just above that code warns that if textBinding has not yet been created, the null access is swallowed and the binding is lost. The same dy/ea pair appears in the frame, highlight and animation elements. There, dy is clearly the variable name and ea the back reference to the element. I want to rename the fields outright rather than add aliasing properties, because aliases would leave two names for one thing.

The rename breaks every assignment site that uses the old names, so all element files have to change together. Other members with unclear names, such as bvl and cs, are renamed alongside. I keep the order of the two assignments. The element is linked only after the string cast succeeds, so a non-string value still leaves both fields unset. A test should apply this key after the bindings exist and check two things: the binding carries the given name, and it refers to this element.